The test comments for head-office work point to client components by bare numbers such as 029, 030 and 033. A reader cannot tell which project each number means. These comments should name the real projects, such as pos.Win32UIOnOperate, pos.WinFacade.OnLineQuery and pos.WinWSProxy, so the tests can be traced to the code they exercise.

In this test class, the summary says the store-operation forms' head-office work comes from 029 and 030 and goes through the proxies of 033. The doc comment on the Boxes helper calls the pick form "029". Those numbers carry no meaning in the code. Whatever list they came from, a reader cannot follow them to a project. The fix is to name each project where the number now stands: pos.Win32UIOnOperate for 029, pos.WinFacade.OnLineQuery for 030 and pos.WinWSProxy for 033. Each number keeps its place in the sentence, so the wording still reads naturally.

The same renaming needs to go through the sibling test files: the sos, team-sale, fixture and download tests, including inline comments such as the 1801 parameter note. That way each number maps to the same project name everywhere. This is a comment-only change with no behaviour difference, so no new test is needed. A quick build is enough to confirm nothing else was touched.